The institution terminal cannot show a broker trader as logged on in the chat window, because nothing updates a broker's logon state when the broker empanelment reply arrives. The dealer therefore cannot reliably reach that trader by chat. Once the reply says the broker is logged on, the chat contacts should reflect it and sending a message should work. This should hold even when there is no WPF application or chat window, as in headless tests.

The chat view model reaches its window through Application.Current.Windows in three places. Initialize sets mWindow that way, the contact-selection path looks up a ChatWindow there, and Send looks one up so it can call ChatDetails.ScrollIntoView on it. When no WPF Application exists, Application.Current is null and the first lookup throws. When an application exists but no ChatWindow is open, FirstOrDefault returns null, and Send then throws at the scroll call. By that point it has already added the message to ChatList and ChatWindowModelList, and the request is never sent. A new test drives GetInstance and SendCommand without constructing the window, and that is the situation where this breaks. The broker empanelment view model has the same Application.Current dereference.

I'll use null-conditional access on Application.Current in each lookup. In Send I'll also guard window before scrolling, so the message is still recorded and the request still goes out when no pane exists. That is better than skipping Send entirely, because the scroll is only cosmetic. Other uses of window in the selection path probably need a check for null too. The test should pin down three things: the contact's BrokerLoggedIN changes after the empanelment reply, the broker receives the chat text with the right source member and trader, and the stored ChatFlag is recorded.